On the equipment detail panel, a piece's empty mystery stone slot is meant to let the player put a stone into it. Today that flow is missing or broken: clicking the empty slot should open the mystery stone bag, choosing a stone there should ask the server to set that stone into that slot of that weapon, and once the server answers, the player should land back on the equipment detail with the stone showing in the slot and the weapon's stored data updated. Without this, players cannot equip mystery stones from the detail screen.

What I need to pin down is the whole round trip from the detail panel. The slot on EquipmentDetailPanel has an emptyMark and a theStoneItem, and clicking mysteryStoneSlot1 should switch UIMain to UIState.MysteryStoneBagState. The bag panel lists owned stones through theMysteryStoneBagStonePropRoot, with a capacityLabel, and a click on a MysteryStoneBagStoneProp then probably has to know which weapon and which slot opened the bag. I will check how the bag is opened today; most likely it only works as a plain browsing view with no idea of a target slot, so the pick has nowhere to go.

The request is an OperationMysteryStoneRequestProto sent on C2S_OPERATION_MYSTERYSTONE carrying the stone's item id, the weapon id and an inlayNum. The first mystery stone slot corresponds to inlayNum 5, so slot-to-inlay numbering is not one-to-one with the slot's name and I have to get that mapping right rather than passing the slot index. I would rather carry the target (weapon and inlay number) into the bag when the slot opens it than have the bag look back into the detail panel, since the bag can also be opened without a slot and must keep behaving as before there.

The server answers with two messages: S2C_WEAPON_INLAY_CHANGE, which should set the weapon's mysteryStoneID1 in playerInfo, and S2C_OPERATION_MYSTERYSTONE with the stone info now marked isInlay. After these the UI should return to EquipmentDetailState and refresh the slot so theStoneItem is active and emptyMark hidden. The return may not be immediate, so the test waits with Engine.RunUntil. The test pins down the state switch, the bag listing the stone with name "Blue stone" and a "1/" capacity, the exact request fields, and the final slot display and stored weapon data.